The masters forms tests reset the splash form's session state between tests, but only the gram, taluka and district labels. The panchayat ID label and the village combo are left as they were. Forms that read them can then see stale or empty values. The reset should give every test the same complete session.

The reset helper in MastersFormsTests takes DefaultForm("frmSplash") and writes Gram, Taluka and District back into lblGram, lblTaluka and lblDistrict. It then re-encodes varGram, VarTaluka and VarDist. It never touches lblGPID or cmbGao. A masters form that reads the GP ID or the village list from the splash form therefore sees whatever the start left behind, or whatever an earlier test changed. That makes results depend on test order. I will set lblGPID to a fixed "123456". I will clear cmbGao.Items and then add Village1 and Village2.

Clearing before adding matters. Otherwise the items pile up on every reset and the combo holds duplicates. I am choosing to reset the splash controls directly, as the gram fields already are, and not to rebuild the form, which keeps the approach consistent. Village1 and Village2 probably need to exist as test constants next to Gram, so I will check that. A test should confirm that a form reading the GP ID and villages sees exactly these values, even after another test has changed them.